Browsing a manual's parts is broken once you go deeper than one level. When I open the water pump group and then a part that has its own parts (the piston pump), stepping back leaves the list wrong. Old rows seem to pile up and the back history drifts. Part numbers that are short or missing are also a problem. Going into a part and back out should always restore exactly the list shown before.

In `PartsSearch`, `SubSearch` creates a row for each entry in `tempList[0]` whose `partNumber` is not "COMMENT" but never destroys the rows from the previous sub-search. A nested search therefore probably appends to whatever is on screen. I'll destroy everything in `subOldList` and clear it first. The row filter only skips "COMMENT", so an entry with no `partNumber` still gets a row; it should be skipped too. When the part-number formatting reaches index 2, it reads `partNumber[3]`, which throws on a number of three characters or fewer, so that read needs a length check. In `OneStepBack`, the branch that calls `ShowOnScreen` on the last `SubSearches` entry lets that page add its level again, so `levelsList` grows on every back step. I'd rather drop the last level at that point than change `ShowOnScreen`, which forward navigation probably relies on too.

The test should open `ManualButton#2` and check that the sub-parts column is 352-0180, 133-4961, 107-0001 in that order. It then calls `subSearchFunction` for PUMP GP-PISTON and expects exactly two rows. One back step must show the same three numbers again, not a mix with the old rows. A second back step must show `PartsList` with only WATER PUMP GP.